The PDF editor's expiring-licence banner lives in the shared MiraLor banderols UI area. That ties it to the multiple-plans dialog service, which is not the dialog service the PDF editor apps use. The banner should belong to the PDF editor apps and work with their general dialogs service. That way it can act as their licence win-back banner.

Today PdfExtraExtendLicenseBanderolViewModel sits in the MiraLor.Banderols.UI.ExtendLicenseBanderol namespace. Its constructor takes an IMultiplePlansDialogService along with the expiration date and an ITrialAvailability. That couples a PDF-editor-specific banner to the shared library and to a plan-selection dialog abstraction. I want it under PDFEditorApps.Banderols.ExtendLicenseBanderol, taking IDialogsService from MiraLor.DialogServices. I keep a using for MiraLor.Banderols.UI so the shared base types still resolve. I am keeping the class name and the rest of the constructor as they are, so only the namespace and one parameter type change.

WinBackSeverity is gaining LicenseExpired, TrialExpired and AboutToExpire. These probably map onto this banner's expired-with-trial, expired-without-trial and about-to-expire cases. Whatever the body does with dialogService needs checking against IDialogsService's members. Every construction site, the DI registrations and any XAML or type references to the old namespace have to be updated too. A test should construct the view model with an IDialogsService and check that the expired and about-to-expire states still open the expected dialog.